The open-containing-folder command keeps its target under a generic "object" name, even though it is always a tree node that gets cast to hkBaseNode. The naming should say that it holds a node, so readers understand what the command acts on.

Today hkOpenContainingFolderCommand keeps its argument in a field called m_object, and the constructor parameter is named obj. The folder property casts that field to hkBaseNode, gets the node's ref file, resolves the full path of its LongFilename, and returns the directory only if it exists. The generic names hide the fact that the command only does anything useful with a node. This is purely a naming fix: I rename the field to m_node and the parameter to node, and update the cast in the property to match.

I keep the type as object and do not tighten it to hkBaseNode. The "as" cast together with the null checks lets callers pass anything and simply get a null folder back. Changing the signature could break call sites, and those still need a look before anyone tries it. Callers that pass the argument by position are unaffected. A named argument "obj:" would stop compiling, though, so I should search for one. Behaviour should stay identical, and the existing tests, if any, only need to keep passing.